Each test level builds the same level geometry by hand: a root controller, a layer manager with a player layer, and solid polygon outlines whose collision vectors come from the editor's conversion. The geometry level, the movement level and the hub room all do this, and box-shaped objects are placed the same way by hand in several of them. The copies can drift apart. Levels should share one way to build this geometry and to place box objects, so that new levels stay short and stay consistent with each other.

The geometry and movement levels each create an EditorManager "Controller" and a "LayerManager" with a player layer. That layer gets an "Art" child, a Layer component set to PLAYER_DEPTH and a fresh VectorManager. Each outline is then added through a private AddPolygon helper, which tags the object as a Polygon, gives it a PolygonCollider2D and calls SaveManager.LoadPolygonVectors. The hub Room does the same work inline for its single Ground outline. The hub and the movement level each have their own private Box<T>, which sets the position and scale and adds the component. The geometry level places its exit by hand. I am moving both helpers into Content next to Child and SceneRef. Geometry takes named outlines as params tuples, so a level with one outline and a level with two go through the same call. Passing "Polygons/" + name to Child should give the same hierarchy the old code built under a shared "Polygons" parent, assuming Child makes the parent path the first time it sees it. I still need to check that Child reuses an existing "Polygons" object rather than creating a second one. The outline rules (clockwise, y up, on the 16-unit grid that CheckVectorAlign expects) go into Geometry's doc comment. The comments on the outline arrays shrink to a pointer to Content.Geometry, and the now-unused System.Collections.Generic imports go away.

A test should build each level and check that the player layer has one "Polygons" object with every named outline under it, and that each outline's vectors are loaded into layer.vectors. It should also check that the exit points, zones and birds keep their positions and scales.